When the product-infractions request file can't be parsed, the plugin still goes on to call the server with an empty SOAP message. It should stop there and hand back its parse-error response (503). Also, when reading the saved local infractions file fails, the error log shows the wrong exception's message instead of the real read error.

Today the parse block's catch logs the error and sets response to the 503 XML. Execution then falls through into the next try, which sends the SOAP call with an empty message. Whatever happens there overwrites response, so the caller never sees the 503. The fix is to return response straight from that catch. I'm not wrapping the server call in an emptiness check. An early return reads more clearly and matches what the sibling plugins are getting: they return from their parse catches the same way.

The second problem is in the fallback. When reading savedProductInfractions.xml fails, the inner catch (Exception) has no name. Its log line uses exp.Message, which probably belongs to the outer connection exception, so the logged cause is the wrong one. I'll name the inner exception readExp and log its message. The 504 response stays the same.

A test should feed a request that fails to parse and check two things: the reply carries RETURN_CODE 503, and the server receives no request. A second test should make the local file unreadable while the server is down and check that the 504 is returned.